Several network services in PhotonBootstrapper.Dispose (the room creator, room joiner and ping provider) can only be disposed through explicit runtime casts to IDisposable. If an implementation stops being disposable, shutdown fails at runtime rather than at compile time. Their contracts should guarantee disposability directly.

Today Dispose resolves INetworkRoomCreator<EGameMode>, INetworkRoomJoiner<EGameMode> and INetworkPingProvider<CloudRegionCode> and casts each one to IDisposable before calling Dispose. The neighbouring services, such as INetworkDiconnectObserver, INetworkObjectEventProvider and INetworkProperties, are disposed directly with no cast, so their interfaces already expose Dispose. The three cast ones probably do not, which means a missing implementation only shows up as an InvalidCastException during teardown. I want those interfaces to carry IDisposable in their own declarations so the casts can go and the compiler enforces the contract. I prefer that to keeping the casts or switching to a safe "as IDisposable" check, because a silent skip would hide leaked subscriptions.

Every implementation of those three interfaces, including any stubs or test doubles, must then actually implement Dispose, and I still need to look for them. The same cleanup applies elsewhere: the inventory group windows, IBattleResultsPerson versus IWindow, IBot versus ICharacter, and the analytics pause listener. A test should build the bootstrapper with fakes and check that Dispose reaches each resolved service exactly once without throwing.